Bitmap items in grid combo boxes cannot be used as intended. AddBitmapToComboBox takes a raw tagBITMAP structure instead of a TBitmap, and the owner-draw path treats stored entries as generic TGraphic. Callers need to pass an ordinary TBitmap and see it painted beside the item text.

Right now AddBitmapToComboBox accepts a tagBITMAP, which is a plain struct and not something callers normally hold. The draw-item handler then casts ComboBox.Bitmaps[Index] to TGraphic before calling Canvas.Draw and reading Graphic.Width to offset the text. A stored struct would not cast to TGraphic at all, so a combo with a picture item would probably fail when painted. I'll make the parameter a TBitmap and cast to TBitmap in the handler. That way the type passed in is the type read back out. I'm narrowing the type rather than widening it to TGraphic, because the method is explicitly about bitmaps. Any other callers of AddBitmapToComboBox still need a look.

The test should build a grid and add a combo at column 2, row 1. It adds one plain string and one 16x16 TBitmap item. It checks that the style is csOwnerDrawFixed and that there are two items. Then it calls OnDrawItem for both indices, one with an empty state and one with odSelected. That covers the null-bitmap branch and the bitmap branch, and shows that neither throws.